The shift-hours screen has three problems. A failed save shows the "try again" toast but then crashes the app. The time entry fields reject partial input, so users can't type a time digit by digit. After deleting a shift, navigating back to the list happens out of order, so the schedule screen may not refresh properly. All three should work smoothly.

The save handler's catch block shows a ShortAlert saying the shift could not be saved and asks the user to try again, but then rethrows. In an event handler that surfaces as an unhandled exception and probably kills the app, which contradicts the message. I'll drop the rethrow and keep the alert. The ex variable then goes unused, which is acceptable. The time-entry TextChanged handler is worse. Any non-empty text that skips the colon insertion branch and fails IsValidTime is reverted to OldTextValue. Typing "1" or "12:" therefore gets rejected, since IsValidTime needs a full hh:mm value with hours under 24 and minutes under 60. I'll only validate once the length is at least 5, so partial input passes through and the colon insertion branch still runs first.

CmdExcluirCH_Clicked calls PopAsync and then PushAsync without awaiting either, so the two navigations race. I'll make the handler async void, which is normal for UI events, and await both calls so the pop finishes before the fresh Horarios page is pushed. Tests should cover three things. A save failure must not crash the app. Typing partial times must be allowed while a full invalid value like "25:00" is still reverted. Deleting a shift must land on a single new Horarios page.